The main form's code uses misleading names. The list holding the selected Excel files is called as if it held mailbox files, the per-file conversion method is named as though it only reads folders, and some fields, parameters and locals have meaningless names. I want these renamed so they say what they mean, with no change in behaviour, so the converter is easier to follow and maintain.

In MainWindow the list of picked workbooks is `srcMboxFiles`, although every entry is an .xls or .xlsx path. The `Add` delegate's fourth parameter is `yImage` where it means the selected-image index. The field `treeNodea` says nothing about its role. In the partial files, `ReadFolderStructure` actually converts one workbook. `WaterMarkXls` takes `strSourff` and `strTempoo`. `BackG_DoWork` has locals `str1` and `nThreadCon`. The designer hooks FormClosing to `mtclbtnClose_Click`. None of these names are wrong in behaviour, but they are hard to read. I rename them to `srcExcelFiles`, `iSelectedImage`, `lastTreeNode`, `ConvertWorkbook`, `strSource`/`strTarget`, `strLastFolder`/`nFolderFileCount`, and I rename the closing handler to `MainWindow_FormClosing`.

This is a pure rename, so the main risk is a missed reference. The handler method itself has to be renamed so the designer wiring still compiles. `srcExcelFiles` is internal and the tests touch it, so they need updating. So does `ConvertWorkbook`, which the tests call. I still need to check that every use of `treeNodea` follows the new name. `lastTreeNode` is my guess at the field's role and should be confirmed against its uses before it goes in. The existing tests are the check. The tree-text and picked-files assertion, the multi-dot extension case, and the whole-path mirroring case should all pass unchanged apart from the new names. That shows the behaviour has not changed.